When an account uses a non-default task sorting such as Ranking, exporting it and importing the file back does not reliably reproduce it. The imported tasks may come back in the wrong order, and "followed by" links between tasks can end up attached to the wrong task. A round trip should keep the task order, the parameters and the links exactly as they were in the source account.

Export and Import each walk the source account's tasks through Accounts.Children, passing Msg, and use GetChildSortingFromString to get the sort order. That order comes from Accounts.ByUuid(Msg.SourceAccountUuid, StatusSelection.Active).ChildSorting, and that one lookup is the only one that does not pass Msg. The lookup that reads the Title a few lines earlier does pass Msg. Msg probably decides which store or context the account is resolved in. Without it, the ChildSorting value can come from somewhere other than the account actually being exchanged, so the order may silently fall back to something other than the account's setting. The comment in Import says why this matters: z indexes into FollowedByLinks, and both loops have to produce the same task order. If the sorting is resolved differently, the links get paired with the wrong tasks.

The smallest consistent fix is to pass Msg to ByUuid in both loops, so the sorting is read from the same context as the title and the children. I am not reworking the index-based pairing, because once both sides agree on the order the alignment holds. A test should set Ranking on an account, rank one task up, and export and import it. It should then check that the imported tasks keep that order, that each task keeps its parameters, and that the followed link points at the correct imported task.